In the network tools view, the host input box opens already filled with the localized hint text as real content. Users have to delete it before typing a host, and the view's text-changed logic treats that hint as if it were a host. The box should start empty and show the hint only as placeholder text. The header icon tile and the cards for live and completed results also fail to show their theme background brushes reliably. Those brushes should apply, and follow theme changes, the way the rest of the app's cards do.

Right now the view builds its tree by hand and applies theme brushes with `ApplyResource`. For the heading icon border, the live results border and `CompletedResultsContent`, it targets `FrameworkElement.BackgroundProperty`, even though every one of these elements is a `Border`. `Border` declares its own `Background` dependency property, and that is what it draws from. Probably the resource ends up on a different property, so the Border never picks up `ControlFillColorSecondaryBrush` or `CardBackgroundFillColorDefaultBrush`, or it misses theme updates. The fix is to target `Border.BackgroundProperty`. The sibling `BorderBrushProperty` calls already use the `Border` owner, so this makes the code consistent. The same correction is going into the statistics view and the splitter border helper, so the pattern matches across views.

The host box has two bindings. One sets `TextBox.TextProperty` and the other sets `PlaceholderTextProperty`, and both use the same localized key. That is why the box opens pre-filled. I'll drop the Text binding and keep the placeholder binding. The `TextChanged` handler, which reaches the view through a weak reference, is registered after that binding. With the binding gone, that handler no longer fires at construction because of a localized string. I should check that nothing in the view relied on the host text starting non-empty, for example a run button whose enabled state depends on it. An empty host needs to be handled as "nothing entered" rather than passed to a lookup.

`DnsTimingItems` builds its `ItemTemplate` from a long, path-named builder method that is tied to the exact nesting position of the control in the tree. I'd rather route it through a helper that creates the measurement row template. That way the template doesn't break whenever the surrounding layout shifts. Other timing lists could probably reuse it too, but I still need to check which ones do. The helper has to produce the same row as the old builder, with the same bindings, so the DNS timings look the same as before.

Tests should check three things. First, `HostTextBox.Text` is empty when the view opens, while its placeholder shows the localized string. Second, the three borders resolve their theme background brushes and swap them when the theme changes. Third, the DNS timing list still renders one row per item, with the expected fields bound.